The driver wrapper's DeviceIoControl currently returns the bytes-returned count through an out parameter. Every call site in the hardware services has to match that signature. The wrapper is moving to a signature that passes this count by reference, and the read and write calls in this service need to keep compiling and keep working against the updated driver interface.

In both the write and read paths, the service declares an uninitialized uint named iterations. It passes that to driverWrapper.DeviceIoControl as an out argument, together with the serialized input and a preallocated output buffer: uint-sized for writes, sized to OutputData for reads. The wrapper's last-but-one parameter is becoming a ref parameter, so these out call sites no longer match. A ref argument also has to be definitely assigned before the call, so a bare declaration won't compile. I'll initialize iterations to 0 and pass it by ref. The other service that calls biosDriver.DeviceIoControl with bytesReturned needs the same switch from out to ref, and I still need to check that its bytesReturned is assigned before those calls.

I'd rather adapt the callers than add an out overload to the wrapper, because that would keep two marshalling shapes alive for one native call. Starting at zero is harmless, since the driver overwrites the count. Error handling on a nonzero driverIoctlCode stays as it is. A test should check that a mocked wrapper receives the ref count and that the read path still deserializes its output buffer.